In the test file, the hover-press-unhover sequence for clicking a mouse button over a game object is written out twice: once in the popup helper for Mouse0 and once in a local right-press helper for Mouse1. Each test should express this press in one shared way, so the steps cannot drift apart.

Right now `Popup` hovers the other player, runs "key Mouse0", and clears the hover with `Commands.Hover(null)`. The right-click menu test does the same in its local `RightPress` for "key Mouse1". These are the same three steps with only the button name changed. If one copy gains a fix, for example a wait or a change in how the hover is cleared, the other copy will probably be missed. I'll move the sequence into one static helper in the test class that takes the object and the button name as a string, because `World.Run` already takes the command as text. `Popup` will call it with "Mouse0". The local `RightPress` stays, since its name reads well at the call sites and it carries the "menu opens over who" comment, but it becomes a one-line expression body that calls the helper with "Mouse1".

Behaviour must not change. The order stays hover, key, then unhover, and the assertion that the popup list is open still comes after the hover is cleared. No new test is needed. The existing popup and right-press tests should keep passing, and that shows the refactor kept the same steps.